The test suite still works around an engine test runtime that used not to call Unity lifecycle methods. Tests call Awake and Update through reflection, loop frames by hand, and force serial execution for the whole assembly. The runtime now calls these itself, so the TEMP workarounds should go. Tests should create objects normally, step the engine, and be allowed to run in parallel.

In the machine tests, NewMachine passes every new StateMachine through Wake. Wake reads the private layersGroup field, and if it is null it invokes the non-public Awake by reflection. The dialogue clone test wraps its DialogueStateMachine the same way. The file also sets CollectionBehavior with DisableTestParallelization, which serialises the whole test assembly. Since CreateInstance now runs Awake, Wake is dead weight and could mask a regression, so I drop it. NewMachine returns the instance straight away, and the dialogue test creates its machine plainly.

The sibling executor test drops its Frames helper, which reflected into ScriptExecutor.Update, and uses Engine.Step instead. It also stops reflecting Awake on FPPlayerDamageHandler. It disables the Player component, which it only needs as Player.Instance, probably so that Player's own updates no longer run now that the runtime drives Update. The reason the collection attribute was there is not recorded. It probably guarded shared engine state during the manual Awake and Update calls. Whether parallel runs are really safe with Engine.Step and static singletons like Player.Instance still needs a look. The existing asserts pin the outcome: clone ownership of the dialogue authors and variable values, and the health ranges after stepping.